The generated Ebx type files, including the TriggerState enum, clutter their attribute arguments with redundant casts such as (ushort), (byte) and (int) on plain literals. The metadata should be written as bare literals so the files are easier to read and diff, while carrying exactly the same values.

TriggerState's EbxClassMetaAttribute spells out (ushort)24704U, (byte)8 and (ushort)4U, and its HashAttribute wraps -123754422 in (int). The sibling Sdk.Ebx files show the same cast-heavy style, sometimes with extra parentheses. For int literals, the casts add nothing. C# implicitly converts an int constant to byte or ushort when the value fits, and 24704, 8 and 4 all fit. So I'm dropping the casts in every file rather than choosing one cast style to standardize on. I'm keeping the unrelated enum member initializers, such as unchecked((int)1), out of this pass.

The edge case is TriggerState's U suffix. Once the casts are gone, 24704U and 4U stay uint constants. A uint constant does not convert implicitly to ushort, so the EbxClassMetaAttribute constructor's parameter types need a look before I rely on this. A test should build the project and read the attributes back by reflection, checking that the values and the hash are unchanged.